The warehouse (Finale) sends a product feed, and today there is no way to turn its new items into catalog products. Items from that vendor that are not yet in the catalog stay unlinked. They never get a product, so they can never be listed on Amazon. We want each new warehouse item added to the catalog under the right product parent and linked back to the warehouse's vendor record. Items with a manufacturer name or part number that is missing or too long should be reported as errors rather than inserted.

The class already has a creation path that returns a Status and a CheckLength helper that appends a message when a value is blank or too long. Nothing takes a staged warehouse row, of the kind the repository's GetNewCalvinoProducts returns, and makes a catalog Product plus its VendorProduct link from it. I need a method that takes one such row and the product parent id it belongs to, and collects problems into the caller's error list. That way one bad row does not stop the batch.

I validate first. I record the error count, run CheckLength on MfgName against MAX_MFG_NAME and on MfgPartNo against MAX_MFG_PART_NO, and return early if the count grew. After that I issue a single SQL command with two statements. The first inserts into Product, keyed on manufacturer name and part number, with ON DUPLICATE KEY UPDATE. That update fills ProductParentId only when the existing product has none, so an existing parent is never overwritten. The second inserts the VendorProduct row by selecting the ProductId from Product for that name and part number, and on a duplicate it just re-links ProductId. Doing this in SQL instead of loading entities makes re-running the feed idempotent and lets the link be resolved without a round trip. I trim the name and part number so the lookup matches what was stored, and I pass userId for CreateUser.

Some edges need care. The duplicate-key behaviour relies on unique keys on Product (MfgName, MfgPartNo) and on VendorProduct, which I still need to confirm. The caller, the Finale feed worker, creates the parent and condition attribute and then the listing. The integration test should check that each new warehouse SKU ends up on a product whose parent carries the right Condition, and that the listings come out verified.